The example scene that the headless tests boot leaves many UI references unset. The screen controller has no home screen, pause, game-over or difficulty panels, and no score or debug texts. The tutorial has no text panel. The photo popup has no root canvas. The login-bonus and success popups are missing most of their parts. Any test that walks home, pause, game over, difficulty choice, the tutorial or a photo success therefore hits null references. Tests also cannot tell whether a panel is showing. Wire these up, nested the way the real screens are, so whole play-throughs can be tested.

Today the example builder sets only a few fields on each controller. ScreenController gets loginPopup, appInfo and photoShot and nothing more. PopupController gets ernedCoin and three coin buttons, all hung directly under loginPopups, plus closeAppInfoButton under appInfo. The tutorial and the take-picture popup get nothing extra. Everything else those controllers touch, such as homeUI, pause, gameOver, difficulty, point, fps, successPopup and the tutorial's textPanel, stays null. The game code that reaches for them fails the moment a test leaves the boot path. The test harness fails on the first event that starts with "Exception", so these gaps are not quietly tolerated.

Nesting matters as much as existence. The harness decides visibility from a Canvas being enabled and from Engine.IsShown on the object. So a button sitting under the right panel must hide when that panel hides. earnByAdButton belongs inside timeBonus, which sits inside homeUI. The coin buttons, ernedCoinDescription and coinLimit belong inside a loginBonus panel under loginPopups, not loose under loginPopups. ScreenController's fade-out now leaves homeUI's Canvas enabled when isScreenUIShowing says so, which only means something if homeUI is a real panel with a Canvas and CanvasGroup. I will have to check that the panel helper gives both.

Spelling out one Ui<T> call per field, as the coin buttons do now, would add dozens of near-identical lines. The type of each one also has to match the field: Button, Text, GameObject. I will write one small helper instead. It takes the owner, a parent panel and a list of field names. For each name it looks the field up by reflection and assigns Engine.Placeholder(field.FieldType, name, panel), so the object's name equals the field name. That naming is also what a test's Shown(name) looks up. ernedCoin stays on AdjustedText, because it needs the size adjustment and not a bare placeholder. I still need to confirm that Engine.Placeholder can build every field type I pass it, including Text and GameObject.

There are edge cases. GetField with no binding flags finds only public fields, so a typo or a private field gives a null and throws at build time. That is loud, which is better than a silent gap. point and fps I create directly as Text on their own panels, since they are plain labels. takePicture.rootCanvas should be the scene canvas's Canvas component, not a new one. successMessage and successPopup belong under the popup's own transform, not under loginPopups.

Other pieces must agree with this. The Game harness now resets WalkSpeed and TimeOfFirstBeatCounter, saves prepared data before starting, and can copy a previous run's data folder. The boot tests now ask Shown("chooseCharacterLabel") instead of parsing a "show" command, and they read stageTitle from the landscape and stage-info controllers. I should check that those controllers are wired too.

Tests should pin down the following. A fresh install reaches character choice with the music running and no exception. After the home UI fades, its canvas follows isScreenUIShowing. The pause, game-over and difficulty panels appear and hide as whole panels, and their buttons go with them. The login-bonus buttons are hidden whenever loginBonus is hidden. A photo success can open successPopup and successMessage without a null reference.